The module-startup and teardown code in Module1 is very hard to follow because many of its names are short letter combinations that say nothing. Examples are the flags ic, ig, ie, iq and ih, the native imports ahg, ahk, aib, amw and anh, the types f, b and std.ac, and the facet list head kn. The doc comments even have to describe behaviour in terms of these names. I want every such identifier to carry a name that says what it is, with comments updated to match. Runtime behaviour must stay exactly the same, so this code can be read and maintained.

This code drives the per-process and per-appdomain startup of a mixed-mode module. NeedsNativeInitialization combines two native predicates with two booleans and the native startup state. Initialize takes the domain counter in an empty try's finally, runs the language-support init and, on failure, calls Cleanup and then a throw routine with the message last stored in a GC root. DomainUnload and Cleanup decrement the same counter, and whichever domain reaches zero runs process teardown. UninitializeDefaultDomain clears two flags and calls _cexit only when a third is set. All of it works today, but almost every participant has a name like ic, ig, iq, ih, ahg, ahh, ahk, aib, ahy, amw, amy or amz. Even the summaries have to say "when ahg() holds but ic is not yet set", which explains nothing.

I can recover meaning from how each name is used. ahg and ahh gate per-process and native setup, so they become HasPerProcess and HasNative. ic and ig are cleared in UninitializeDefaultDomain and checked in the init test, so they become defaultDomainInitializedPerProcess and defaultDomainInitializedNative. iq guards _cexit, so it becomes nativeInitializedByModule. ih is the shared domain count, so it becomes domainCount. ahk and aib become DefaultDomainInitialize and DefaultDomainUninitialize, and ahy becomes LanguageSupportInitialize. The amw overloads become ThrowModuleLoadException, amy becomes ThrowNestedModuleLoadException, and amz becomes RegisterUnloadHandler. anh and ani bracket the facet cleanup, so they become AcquireLock and ReleaseLock. kn becomes _Fac_head, aje becomes FacNodeDestruct, and anf, which reads the string 12 bytes into a logic_error, becomes StringCStr. ajl, ajm and ajn become AllocLockHandle, GetLockObject and FreeLockHandle. lz, ma and ly become __onexitbegin_m, __onexitend_m and __exit_list_size. For the types, f becomes gcroot, namespace b becomes CrtImplementationDetails, and std.ac becomes basic_string.

A smaller option would be adding comments next to the cryptic names. That leaves every call site as opaque as before and forces readers to keep cross-referencing, so a real rename is better. It also changes no signatures beyond type names and touches no logic, so the risk is low. I am not renaming anc and ane, whose roles I am not sure of yet, or std.ax, eu and AxAssign. Those can wait rather than get guessed names.

Since these are statics, extern declarations and types spread over several partial-class files, every reference has to move together. That covers the field declarations, the DllImport externs, the type definitions file, and every cast such as (f*)support and b.Progress.State. The doc comments and inline comments that cite old names also need rewriting, or they will point at names that no longer exist. I need to check that the new __exit_list_size does not clash with the existing __exit_list_size_app_domain. It does not, but the two now sit close together and are easy to confuse. ThrowModuleLoadException keeps its two overloads and still resolves by arity. Renaming an extern also changes the entry point it binds to, because none of these DllImports sets EntryPoint, so the binding does rely on the method name.

Behaviour has to be identical. That includes the empty-try-finally pattern around the increment and the lock acquire, advancing the list head before deleting a node, and the exactly-zero check in RemoveLockReference and DestroyLock. I should leave all of that as written and keep the change to the mechanical rename.

The first test is a clean build, since any missed reference will fail to compile. Beyond that, the existing startup and teardown behaviour should be pinned. A failing language-support init should surface the message of the stage that was running, and the domain count should be given back once. Only the last domain should trigger DefaultDomainUninitialize. Facet tidy should free every registered node and leave the head null.